The headless run's printed trace cannot show much of what the game does on screen. A GUI picture that slides or fades, a material fading out, a sound changing volume, or a one-shot particle burst firing and dying all look the same as "nothing happened" in the output. The status line also lacks the camera's field of view and motion blur, and where Zorg, the pinball, the key and the bonus spinner are. I want those effects in the trace, stable enough to compare runs, so scripted scenes can be checked without watching the game.

Each tick, the dump walks every game object and builds a state map keyed by hierarchy path. For GUI text it records the string or "hidden". For GUI textures, renderers other than TrailRenderer, and audio sources it records only on or off (with the texture's name where there is one), or whether the clip is playing. It then prints only the entries whose value differs from the previous tick, and finishes with Status(). Status() gives the car's position, speed, ground state and speedo, the camera position, and the score counters. Anything that animates continuously, such as a picture sliding by its transform x, an alpha fade on a GUI texture or material, or a volume ramp, never changes these values. So the trace hides exactly the effects I want to check.

The fix is to give the state map more entries under each existing branch. A GUI texture also gets a "place" entry with its transform x and its colour alpha. A renderer gets an "alpha" entry from its material colour. An audio source gets a "volume" entry. These go in as separate keys rather than being folded into the existing ones. That way the existing shown/hidden and playing/stopped lines keep their current wording and only change when they did before. The new keys print on their own lines when the motion moves.

Raw floats would make the diff noisy and hard to compare between runs. A small helper that formats to two decimals with the invariant culture keeps the values readable and independent of locale. It also hides float jitter smaller than that. The listener volume line stays as it is.

One-shot particle emitters need different handling. Their particleCount rises and falls, so I record it as a "burst" entry only when the emitter is oneShot. The problem is that such objects usually get destroyed when done. The key then simply drops out of the new state map, and the change loop only walks the new map, so the disappearance would be silent. So after printing changes I walk the keys of the previous map and print "gone" for any burst key that is no longer present. I limit this to burst keys on purpose. Other objects appearing already show through their existing entries, and a general "gone" line would flood the trace. The Where call needs System.Linq imported in this file, which I still need to check.

For Status() I add the camera's field of view to one decimal and the MotionBlur blurAmount. Then come the props, found by name: Zorg's height and whether WheelZorg.wheeloff is set, the pinball's position, and the euler angles of the key and the bonus spinner. Each is guarded by a null check so scenes without them still work. I should also confirm that camera_Main always carries a MotionBlur component. The lookup is not guarded, and a camera without one would throw. The doc comment on Status() should then list the camera's field of view and blur and the props along with what it already covers.

A test should pin down several things. Fading a GUI texture prints a changing "place" line with two-decimal values. A renderer's alpha and an audio volume appear and update. A one-shot emitter prints a burst count and then exactly one "gone" line once it is destroyed. The status line includes fov, blur and whichever props exist. Output should also be identical under a non-English culture.